The VPN add-on editors, including the Juniper Junos Pulse editor, show a small vendor logo at the top left. In code, that picture box still has the generic designer name "pictureBoxA". It says nothing about what the control holds, and it stands out next to the prefixed, descriptive names of every other control (lblHost, txtUserName, butPassword, numWaitDelay). The logo control should have a clear, descriptive name, and every VPN editor should use the same one. Nothing visible should change: the logo keeps its image, position, size and behaviour.

In this editor a PictureBox field called pictureBoxA holds the logo. The constructor sets its Image to Resources.JuniperJunosPulseLarge right after InitializeComponent, next to the code that puts the "ViewSmall" image on the password, realm and certificate buttons. In InitializeComponent it is created and wrapped in ISupportInitialize BeginInit/EndInit. It gets a transparent BackColor, Location (16, 16), Size 32×32, TabIndex 14, TabStop false and the Name string "pictureBoxA", and it is added to Controls. The field name, the designer comment and the Name property all carry the same placeholder.

The problem is only the name. Every other control here follows a type-prefix-plus-purpose pattern: lblRealm, txtHost, butCertificate, numTimeout. The picture box is the one left with a default. Anyone reading the constructor has to stop and work out what pictureBoxA is. The sibling VPN editors (Juniper WSAM, Check Point VPN-1 SecureClient and others) carry the same placeholder, so the inconsistency repeats across the add-on. I will rename the control to imLogo in all of them, so the logo has the same name in every editor.

I could leave the field alone and add a comment, or wrap it in a property with a better name. Neither fixes the name the designer and readers see. A rename touches only declarations and designer-generated statements, and no logic changes. I will also change the Name string, not just the field identifier. Otherwise the designer shows one name and the runtime reports another. That is a worse inconsistency than the one I am fixing.

Within this file the references are the field declaration, the Image assignment in the constructor, the constructor call, both ISupportInitialize casts, the designer comment, the six property assignments and the Controls.Add call. Every one except the designer comment has to move together, or the file won't compile. The property values themselves stay exactly as they are: transparent background, (16, 16), 32×32, TabIndex 14, no tab stop. Layout and tab order therefore do not change.

Some references are outside the C# source and need checking. If the editor has a .resx file, it may hold entries keyed by "pictureBoxA", such as localized or serialized properties. Those keys would go stale and the designer might complain or drop them. I also need to search the project for anything that finds controls by name, such as Controls.Find, Controls["pictureBoxA"], theming, localization or automation helpers. Such code would quietly stop matching after the Name string changes. I don't know whether any exists, so I will search for the old string across the solution rather than assume. The same checks apply to each sibling editor I rename.

For verification, the solution must build with no remaining references to pictureBoxA. Opening the Juniper Junos Pulse editor in the designer should show the logo control under its new name with unchanged properties. At runtime the editor should still show the JuniperJunosPulseLarge logo at the top left, and the control's Name should read "imLogo". A quick look at the other renamed editors should show each still displays its own vendor logo, for example JuniperWSAMLarge in the WSAM editor.